The page tests share their helpers through a public module, so names like Raise, Pump, Lend, Keys and MDIHost are in scope in every file of the test project, not just in the page tests. One helper is a function called Keys. In a test, that name shadows the WinForms Keys enum, so a key combination such as Control+Shift+S cannot be written plainly. The dialog helpers are public top-level classes, open to any code. I want these helpers available only to the page test classes, and the WinForms names left free for tests to use.

Today PagePrep is a Public Module. Every member (FreshStart, SignIn, AddStudent, AddBook, Lend, MDIHost, HostedPage, OpenPage, Pump, Raise, RightClick and Keys) is imported implicitly into every file of the project. Next to it sit three public top-level classes. WhenShown(Of T) acts on a modal form once it is visible. FileDialogAnswer types a path into Mono's file dialog and presses its button. HandedToSystem puts a recording xdg-open first in PATH.

The module's reach is the cause. Because module members bind without qualification, the helper function Keys wins over System.Windows.Forms.Keys wherever a test writes Keys. That function only wraps New KeyEventArgs. Short names like Raise and Pump also crowd any test class that wants a local Search or Press of its own. None of these helpers mean anything outside the page tests, which open forms inside MDI's Panel2.

I'll turn the module into a MustInherit Class PageTestBase. Each helper becomes Protected Shared, and the page test classes inherit from it. Shared keeps the current calling style, so a test still writes FreshStart() or Lend(101, "5001", 20). It also means static helpers such as Search or Press in a derived class can call Raise without an instance. MustInherit also keeps xUnit from instantiating the base as a test class of its own. I'll drop the Keys function outright rather than rename it. Tests can build New KeyEventArgs(Keys.Control Or Keys.Shift Or Keys.S) directly, and the enum then resolves normally.

The three helper classes move inside the base as Protected NotInheritable nested classes, so derived tests can still write New WhenShown(Of FrmFamilyNames)(...), New FileDialogAnswer(target) and New HandedToSystem(). HandedToSystem.Items calls Pump. A nested class can reach its container's protected shared members, so that call keeps working unchanged. The bodies of these classes stay as they are. Only their indentation and access change. The MDIHost property keeps its lazy first show behind MessageBoxes, and it is now Protected Shared.

Other code has to follow. Every test file that used the module's members bare must now declare Inherits PageTestBase, and any qualified PagePrep. reference has to go. The new reports, students and family-names test classes already inherit it. I still need to look over the rest of the test project for non-page tests that leaned on Lend, AddStudent or HostedPage through the module. Either they inherit the base too, or that setup moves elsewhere. Any caller of the old Keys(...) helper has to switch to building a KeyEventArgs itself. MessageBoxes and TestDatabase are used here but not defined in this file, and they stay where they are.

For verification, the whole project must build with no ambiguity around Keys, and the existing page tests must run unchanged against the base class. The family-names test is the main check. It raises FrmStudent1_KeyDown with Control+Shift+S, the dialog has to appear, and WhenShown.Ran has to be true. The students test's CSV export also checks that the nested FileDialogAnswer still drives Mono's DialogForm from a derived class. Anything using HandedToSystem.Items confirms that the nested-class call to Pump still waits for the log file.